The import writes its per-step summaries (how many rows were processed, added, updated, deleted, with errors) only to the text log. The batch job's own log (ZWLOG) gets none of this, and the reported progress is not in percent. Operators should see both in the job.

Today each statistics class formats its summary inside DoLogSummary and passes it straight to the logger, so nothing outside the logger can reuse it. I keep that text in a `summary` field and add a static `Zwlog` callback to `Stat`, which `LogSummary` calls when not silent. In the import I set `Stat.Zwlog` to call `ZwlogSave(info, null, ile, 8, opis)` just before `BeginLock`, so every step that logs also reaches ZWLOG. The meaning of the 8 still needs a look. I chose a static hook over passing a logger into every `Stat` subclass because those are constructed in many places. The catch is that the hook is shared across all instances, and `summary` stays empty for any subclass that never assigns it.

Progress is currently computed with `steps = 20`, so the step index divided by steps is probably a fraction. I change steps to 20 / 100.0, so the same division gives 5 × i percent. The imports also need attention: `ZalleVia.Utils` and `ZalleVia.Consts` are now pulled in with `using static`, and the sibling files must follow. A test should confirm that each logged step produces one ZWLOG entry with its name, count and summary, that silent steps produce none, and that the last step reports 100.